Once a first generation run has finished, tapping the slip-edit control during a later run still opens the slip. It then shows numbers from an animation that is still going. The slip should stay closed until the current run ends, so users never see or edit values that are not final.

Today Edit_generatore_Click checks only numeri_generati. That flag turns true after the first complete run and stays true after that. So on any later run, while the animation is still changing the numbers, the handler goes on past the check and opens the slip on values that are not final. There is already a gen_attivo state that holds during every run. The simplest fix is to return early from the handler when gen_attivo is set, and to update the comment so it describes the new behaviour. I don't want to reset numeri_generati at the start of each run, because that would show the "Genera i numeri" toast even though numbers were already generated. A silent ignore also matches how taps on the count buttons are already ignored during a run.

In the test, the block that already taps during a run, with TimeoutMs set to 0, can also tap edit_numero_generatore. I keep the output of that call and assert that it does not contain "[activity]", which pins down that no slip activity opens while the run is active. The later save, and its five-number assertion, still show the run finished normally.